The cell-position calculation in `PlayfieldDropzone` casts expressions to `int` that are already integers. This is noise that hides the real integer arithmetic and suggests a type conversion is happening when none is. Make the calculation read plainly while keeping every computed cell position exactly the same.

For each of the first `pos` entries in `gloccells`, the loop takes the integer `offset` and splits it into a column (`offset % gridSize`) and a row (`offset / gridSize`). It centres them by subtracting `gridSize / 2`, scales by `cellSize` and adds `gridOrigo`. Each of those sub-expressions is wrapped in `(int)`. `offset` is an `int`, and `gridSize` is also used in array indices like `grid[offset - gridSize]`, so it is integral. That means the modulo and the division already yield ints, with `/` truncating, and the casts do nothing. Dropping them leaves the integer arithmetic unchanged. The only conversion to float is still the multiply by `cellSize`, exactly as before.

The `Playfield` cell-sampling loop has the same pattern with `(int)x` and `(int)y`, and I am cleaning it up alongside. There `x` and `y` are probably already ints, but I need to confirm their declared types before dropping the cast. If either were a float, removing the cast would stop truncation and shift `tx` and `ty`. A test should check that the computed `localPosX` and `localPosZ` for known offsets, including negative-side columns left of centre, match the values from before.